In the Gherkin editor's check for files changed outside Pickle, the freshly computed hash sits in a variable called tmpMD5, which hides its purpose beside the stored fileMD5. Give it a descriptive name so the check reads clearly, with no change in behaviour.

Right now the check computes the file's hash with CalculateMD5 into tmpMD5. If that comes back empty, it returns and keeps the stored hash. If it differs from fileMD5, it asks "Reload?" and then copies the value into fileMD5 whatever the answer. The name tmpMD5 suggests a scratch value, but it is really the current on-disk hash being compared against the stored one, and the comments around it already talk about "the stored hash". Calling it currentMD5 makes the comparison and the final assignment read as "stored versus current".

This is only a local rename inside the method, so the edits are the declaration, the empty check, the inequality test and the assignment back to fileMD5. The empty-hash early return, the dialog text and the way a "No" still moves the stored hash on all stay exactly as they are. A test is probably not needed beyond confirming that the build passes and that an outside edit still triggers the prompt exactly once.